The wrapper class for external correction link settings has no way to be built from a link-parameter proxy. Callers need to create it directly from that proxy, so that correction-data input and reset actions go to the underlying driver and the wrapper holds onto the proxy.

Today ExternalCorrectionLinkSettings implements IProxyObjectHolder<ILinkParameterProxy> and has a privately settable ProxyObject, but no constructor accepts the proxy. The base LinkParameterExternalCorrectionDataSettings probably expects two delegates, one for inputting correction data and one for resetting it. The sibling wrappers being built alongside it, BluetoothModemLinkSettings and ExternalRadioLinkParameters, handle the same need the same way: a small helper object captures the proxy and passes its method as the delegate. I follow that pattern here with ExternalCorrectionDataHelper.InputCorrectionData and ResetCorrectionData.

A base-constructor argument cannot use the instance, so the proxy has to be captured from the constructor parameter, and ProxyObject is only assigned in the body. I create two separate helper instances inline, which is harmless because each holds only the proxy. I should check that the helper type exists and that its member is named proxy. A test should confirm that both delegates reach the given proxy and that ProxyObject returns it.